The response translators that forward protobuf messages to Lua call the Lua command function with bare numeric markers such as (short)4, (short)2 and (short)3. These markers open a list, open a nested message and close a structure. They are hard to read and easy to mistype. Every translator should use named, shared values for these markers, and the codes each one emits should stay exactly as they are.

Today Money_Refresh_responseTranslate calls commandFunc.Call((short)4, "items") before walking the items list and (short)3 after it. ParsePBPairObj wraps each PBPair in (short)2 and (short)3, with key and value sent in between. The same magic numbers appear in many sibling translators, including Push_Item_Add, Team_Get_Hp, Reborn_Do, Do_draw, Update_Enmity and Team_Get_Pos. The meaning of each code lives only in the Lua side and in people's heads. I want named constants on GameConst: LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG. A per-class enum or local consts would just spread the duplication further.

The constants must keep the short type and the values 4, 2 and 3. If they do not, LuaFunction.Call could box a different type and the Lua dispatcher would stop matching. I need to check how GameConst declares them. Behaviour must not change. A null items list still sends nothing for items, "from" is still sent afterwards, and null entries are still skipped. A test should capture the sequence of Call arguments for a sample message and compare it with the current output, including the empty-list case, where only the list-open and end markers are sent for items, followed by "from".